The state and priority dropdowns on the add plan/task page always show their code descriptions in one language, whatever language the user has chosen. Users of other languages see untranslated options. These lists, and similar code-driven dropdowns elsewhere, should show descriptions in the current user's language.

Right now ddlBind in AddPlanOrTask fills ddlState and ddlPriority by calling CodeDescription.GetCodeDescrByTypeID with only the type IDs "STD_FINISH_STAT_CD" and "STD_PRIORITY". Nothing about the user's language reaches the lookup, so CDE_CODE_DESCR comes back in whatever default language the code table holds. The fix is to pass MutiLanguageHelper.GetCurrentLangID() as a second argument, so the business layer can return descriptions for the active language. I filter at the query rather than translating the DataTable afterwards. A GetMutillanguageDataTable-style post-processing step exists, but it probably suits data that doesn't come through the code-description lookup.

The two-argument overload of GetCodeDescrByTypeID needs a look to confirm it exists and what it does. The same single-argument call also appears in PlanOrTaskGeneral, BulletinGeneral and the sales cost pages, and those need the same change. CDE_CODE is the bound value, so it must not change across languages, or saved records would stop matching. A test should load the page under two language settings and check that the option text changes while the values stay the same. It should also cover a language with no description rows, which probably leaves the dropdown empty.